A graph saved from a WRDB 5 project query (a SQL string with a WHERE clause, shown as table TMP_Query) will not open again once that query's table has been dropped. Reopening the graph file should rebuild the table from the saved query and show the same filtered series, with no error messages.

When a graph file is loaded, a WRDB5 entry is set up in this order. First comes CreateWRDB5Table. CreateTempData runs right after it. Then TableName is assigned. SqlString is assigned last. The TableName setter probably compiles its criteria from the table, and until TableFile is set it reads TableFile. So when TableName is set, the query's SQL isn't there yet and TMP_Query may not exist. For a saved query whose table is gone, that fails. I'll assign SqlString before anything that depends on it. For WRDB5 only, I'll then set TableFile to the saved table name and call CreateTempData, and only after that assign TableName. This way the table exists before TableName compiles from it.

I'm keeping the reordering here rather than changing the TableName setter. The setter's behaviour is shared with other table types, and I'd still need to check what it and CreateTempData read. For non-WRDB5 types, the only difference is that SqlString is set earlier. The IsConvertedDB renaming still runs after TableName. A test should save a graph of such a query, drop TMP_Query, and reopen the file. It should check that no dialogs appear, that the table is named TMP_Query, and that only the filtered points are plotted.